Choosing the week-of-month for a monthly "by day" recurrence from a start date is computed inline here, but the calendar functions are meant to hold this logic. The rule should live in one place so every caller picks the same week for a given date.

Today CreateMonthlyByDayRecurrence(multiple, start) works out the week itself. If start.Day + 7 exceeds the number of days in that month, it picks RecurrenceDayOfMonth.Last. Otherwise it casts (start.Day - 1) / 7 + 1 to RecurrenceDayOfMonth. Then it forwards to the overload along with ToDays(start.DayOfWeek). The calendar code has Calendar.CalendarFunctions.GetRecurrenceDayOfWeek(start), which probably answers the same question from a DateTime. Keeping two copies risks them drifting apart, for example on whether a day 29 in a 31-day month counts as fifth or last.

I'll call GetRecurrenceDayOfWeek(start) here and leave the day-of-week argument unchanged. Before I rely on it I still need to check that it uses the same "Last" rule and the same numbering for the enum values. If it differs, behaviour changes for days near the end of a month. A test should pin this down: days 1, 7, 8, 22, and the last seven days of 28-, 30- and 31-day months, including a February in a leap year.